The client quietly starts without its ESign service if that type cannot be loaded. When that happens, MainForm opens with no command bar items and empty command bindings, and nobody is told. The ESign service is a required part of the client. If it or any other core service is missing, the client should fail loudly instead of running half-empty.

Right now Create resolves each service with Type.GetType(typeName, false) and returns null when the type is missing. Main looks up the ESign service by a string name, checks for null, and passes a possibly null IClientService to MainForm. MainForm carries fallbacks for that case: an empty CommandBindingCollection and a command bar it does not populate. The result is that a missing assembly shows up only as an empty window. The other services go through the same tolerant path. Any null from Create for the resource and icon services reaches ServiceContainer.Add unchecked, which needs a look.

I'll reference JALLELIX.ESign.WinControls directly and construct Service myself. That turns the dependency into a compile-time one, so the null case disappears. Create becomes strict by switching to Type.GetType(typeName, true), which throws when a name does not resolve. I keep the reflection for the resource and icon services because they are created through private constructors. MainForm then drops its null handling: CommandBindings reads from service.CommandBindings and the band items are always populated. The JALLELIX.Windows.Forms using probably becomes unneeded here, but I should check that. A test should confirm that an unresolvable type name throws instead of returning null, and that MainForm's CommandBindings is the service's own collection.